When a pallet (LPN) is returned to a location, the return flow needs a few facts about it that it cannot get today. It has to know whether the pallet holds stock at a given location, and whether it holds no stock anywhere, in which case it goes back as an empty tray. It must refuse the return while any device task on the pallet is still open, naming that task. For an empty tray, it needs the destination of the pallet's most recent device task. Without these facts, returns can be made against the wrong state.

The return-location service already has a stock check, CheckIpnHasInv, that relies on a per-location inventory test, LpnHasInv. I find no definition of that test in this class, so the check probably cannot run or even build yet. The rest of the return flow also has to tell a loaded pallet from an empty one, detect unfinished device work, and know where an empty tray should go. I'll answer each of these from the data the service already reads through repo.

Stock is read from vinventory and counts only rows with INV_QTY > 0, so leftover zero-quantity rows don't make a pallet look loaded. The per-location test filters on LOC as well. The emptiness test drops the location filter, and I'll write it as a property because it takes no input beyond LpnId. An unfinished task is any device_interactive_task_detail line for the pallet whose EXECUTE_STATUS is neither Succeed nor Cancelled, compared by ordinal. I take the DEVICE_INTERACTIVE_TASK_ID of the first such line and throw a BusinessException that names both the pallet and the task, so the operator knows what is blocking. That check takes the LPN as a parameter, so callers can use it for a pallet other than the current one.

For the empty-tray destination I take TO_LOC from the pallet's newest task line by CREATED_DATE. It returns null when the pallet has no task lines, and callers still need a look to see that they handle null. If two lines share the same CREATED_DATE, the pick between them is arbitrary. Tests should cover these cases: zero-quantity rows counting as empty, the two accepted statuses passing and any other status throwing, and the newest TO_LOC winning.